The battle HUD's reward board, the gold counter, does not track the gold actually picked up. A resumed battle's board does not start from the gold and items collected before the quit. The end-of-fight reward should show the same gold the board counted. The board should match the real collection, so players see consistent numbers.

Today the HUD reward board is initialised with HUD_Rewards.Init() and never seeded from DropDataManager. moneyCount used to hold the whole stage's gold from the enter reply. Now the gold is shared over the rooms through moneyLeft, so moneyCount probably has to mean gold actually picked up. That way it can feed the board. On controller init I will sum collectedItems, leaving out GoldID and heal balls, and pass moneyCount and that item total to a loader on HUD_Rewards. A resumed stage then shows what was gathered before the quit. I am not recomputing gold from collectedItems on the HUD side, because DropDataManager already keeps the count.

For this world test I pin down that after the first room, with 50 collected, the board's first label parses to a value between 0 and 50. It must never run ahead of the collection. Elsewhere I check that the resume board reads "50" and that the reward's GoldLabel equals the board's label.